The report-start code in ReportController uses local names that say nothing about what they hold. There is m_xPath, which looks like a field name but is a local, and there are newopts, text, entity and item. Anyone reading the flow has to trace each value back to see that it is the user path, the options split per report, the error message, the argument passed to the progress work, or the progress handle. These locals should get descriptive names so the method reads plainly. Behaviour must not change at all: the same report processes, error rows and progress display.

The method gets the user path from DefaultPath.GetUserPath and stores it in m_xPath. It hands that path to SplitReportSettingsHelper.SaveReportOptions and keeps the resulting dictionary as newopts. If that dictionary is null, it clears the results and builds one red UiResult per selected device, with its message in text. Otherwise it wraps newopts in a one-element object array called entity, passes it to progressService.AddProgress with DoReportGenerate, and starts the progress with the returned Guid item and 100. None of this is wrong. The trouble is the names. The m_ prefix suggests a member field, "newopts" hides that the options have been split, and "entity" and "item" are generic.

My plan is to rename each local in place: userPath, splitOptions, message, workArgument and progressId. I considered larger cleanups the code invites, such as pulling the per-device error-row loop into a helper or moving the ClearResults call on InsertPageResult.Model out of the loop. I am not doing them here. The existing comments say that list is emptied again for each device and later refilled by LoadResults, and a pure rename should not risk that ordering. The literal arguments, the fieldCount: 3, the 1 passed to SaveReportOptions and the 100 passed to StartProgress, stay exactly as they are.

Every use of each renamed local has to be updated together: the SaveReportOptions call, the null check, the Message initializer, the array construction, the AddProgress call and the StartProgress call. Nothing outside the method should refer to these locals, since they are method-scoped. The same clean-up of names is happening elsewhere, for example in a Shutdown method that logs the product line. A test should confirm behaviour is unchanged. A null split produces one red result per selected device with the error text, and a non-null split starts exactly one progress entry whose argument array holds that dictionary.